Several small things go wrong when working with migration plans. Loading a file that is not a Migration Plan logs an error but still clobbers the plan already on screen. A plan saved in Beyond Compare mode does not come back in that mode, and the saved copy command is lost on load, even in ProVersion. The Save dialog does not open in the application's folder as intended. After a run is stopped, the stop request stays set for the next run. A saved plan should restore exactly what was saved, and a bad file should change nothing.

In buildMigrationPlan, the branch that rejects input as "not a Migration Plan" only logs the error. It leaves mplan as whatever instance it already holds, so loadMigrationPlan carries on, builds the disk dictionary and overwrites the form with an empty or half-built plan. I will null mplan in that branch and have loadMigrationPlan return straight after the build when it is null. That way a rejected file leaves the current plan alone. The later `mplan != null` check becomes redundant, but it does no harm, so I'll keep it.

The mode switch in the ProVersion block handles ModeOption 2 and 4 but has no case 3, so Beyond Compare mode is silently dropped; I'll map 3 to radioButton4. The saved copy command is never restored either. Checking a mode's radio button probably fills copyscript with that mode's default, so I'll set copyscript.Text from mplan.CopyCmd after the switch, never before, or the default would overwrite it. Both stay inside the ProVersion guard, so non-Pro users keep their current buttons and command, and I'll update the comment there to say so.

Two small fixes ride along. The save handler sets InitialDirectory on openFileDialog1 just before showing saveFileDialog1, which is a copy-paste slip; it should be saveFileDialog1. And the end-of-run cleanup hides the stop button but never clears StopIT, so a stopped run probably leaves the next one aborting early. I'll reset it there. Tests should pin down several things. Loading non-plan text keeps the existing server names and disks. A ProVersion plan with ModeOption 3 checks radioButton4, and copyscript equals the saved CopyCmd, not the mode's default. Outside ProVersion, neither the buttons nor the command change.